When a new level starts in the shooter, the mouse-position object should return to its starting spot. Today that only works when the object has no parent. Once it sits under a moved parent, it lands in the wrong place. Resetting should work whatever it is parented to.

In MousePosition_SHOOTER, NewLevel writes v3InitialPos into transform.position, which is world space. The stored initial position is probably captured as a local position. If it is, then under an offset parent the reset puts the object somewhere other than where it started. I'll switch the assignment to transform.localPosition so the reset is measured against the parent. The trigger's iNumTouching reset stays as it is. Whether v3InitialPos is in fact recorded as a local value still needs a look where it is set. If it is recorded in world space, this fix would just move the bug.

The test should prove the reset happens before the next step. It should reparent the MousePosition object under a "Pointer" object offset to y = -9, then tap the level-2 button. Right after that it should assert that mouse.position is Vector3.zero. That world position only comes out right if the reset is done in local space.